The Report partial class no longer builds. Component fields such as Texte17 and Text310, and the PrintingVariableEntity and AccountingOptionsEntity data sources, are declared in more than one part of the class, so the compiler sees duplicate members. Each member should be declared exactly once, so the report compiles and its amount fields still print and export the same as before.

The Report class is split across several partial files. This part declares the amount text components it handles: Texte17–Texte22, Text310, Text158–Text160 and Text123–Text125. It also declares both data sources that every amount handler reads. Another part does the same for its own components (Text132, Text175 and the others) and also declares AccountingOptionsEntity and PrintingVariableEntity. At least the data sources are therefore declared twice, and C# rejects a second definition of the same member in one type. The initialization is now being spread over methods such as InitializeComponent4 and InitializeComponent16. That makes it more likely that a field gets declared in more than one place.

Keeping the declarations here and deleting them elsewhere would only shift the clash. Several parts each carry their own copy of the two data sources. So I take the field declarations and their doc comments out of this part. The handlers stay as they are: Texte17_Conditions, the GetValue handlers and the GetExcelValue handlers all reference the fields through the class, so they still bind. I still need to check that every field I remove here, including Text310 and Text123–Text125, keeps exactly one declaration in some other part. If one is lost, I only trade a duplicate error for a missing-member error. The check is a clean build of the whole class. After that, print the report and confirm the amounts still use the folder currency decimal count, and export to Excel to confirm the number format still comes through.